Several problems in the map controller show up in normal use. The CSV map ignores the path set in `_pathToMapCsvFromAssets` and always loads one fixed map. Its rows only split correctly when the file's line endings match the running platform, and a trailing newline makes the row count fail. A cell that will not parse is silently stored as 0. The default room percentage is far above 1, so the fill limit never stops generation. A random map too small for any room throws instead of being built. All of these should be fixed, so that maps load from the configured path on any platform and small random maps build cleanly.

`ParseCsv` calls `Resources.Load("map3_15x20")` directly, so whatever is set in `_pathToMapCsvFromAssets` has no effect. I'll load from that field. The test scene setup then has to set it to "map3_15x20" explicitly so existing tests keep the same map. Rows are split on `System.Environment.NewLine`. A file saved with CRLF fails on a platform whose newline is LF, and the reverse also fails. A trailing newline leaves an empty last row, which then fails the row count. I'll trim trailing '\r' and '\n' from the text first, then split on "\r\n", "\n" and "\r", with "\r\n" listed first. Normalising the file on import would be another option, but splitting on every ending costs nothing and also covers files already in the project.

When `Int32.TryParse` fails, the code logs an error and then writes the 0 that TryParse leaves behind into `_gameGridIds`. That quietly builds a wrong map. I'll return false right after the log, which matches how the method already reports other parse failures. Empty cells, as in a row like "11,5,", are probably dealt with by the check just before the parse, so they shouldn't reach this path. I still need to confirm that.

In random generation, `Debug.Log(hallwayConnections[0])` throws when no room was placed, because the list is empty. I'll guard the log with a count check, not remove it. The default `_percentageOfRoomsAsFloat` is 20, but it is compared as a fraction of the grid, so I'll change the default to 0.2f.

Tests should cover two cases. A 3x3 CSV written with CRLF endings and a trailing newline, loaded through the configured path, should give the expected tiles. A 4x4 random map where no room fits should build only its border of 11s without throwing.